The start test copies the application into a temp directory to launch ElviTor.exe under mono. Right now it copies everything in the build output except test and xunit files, including stray non-binary files. It should copy only the binaries the app needs to run.

Today the start test builds a fresh temp directory and copies every file from the test's base directory into it, skipping only names beginning with "ElviTor.Tests" or "xunit". It then runs "mono ElviTor.exe" there with MONO_IOMAP set. Anything else in the output folder also gets copied, whatever its type. That likely includes configs, pdbs, resources and files left behind by other tests. This makes the launch environment depend on what happens to be in the output folder, not on what the app needs.

I'd rather allow certain file types than keep adding names to exclude. So I'll copy only files whose extension is ".dll", ".exe", ".so" or ".sys", and still exclude "ElviTor.Tests*". With the allow-list, the separate xunit exclusion goes away, so xunit assemblies with those extensions now get copied too. That probably does no harm. One edge case is that the Contains comparison is case-sensitive here, so an uppercase ".DLL" would be skipped. This probably needs a look on case-insensitive setups. The test still has to show that ElviTor.exe starts in the trimmed directory.